The enemy bots' passes are too fast or too slow. They fly at whatever speed matches the distance to the target, so a pass often misses the running receiver it was aimed to lead. The idle bot also gains an extra freeze-buff handler every time it is re-enabled. Passes should travel at the game's ball speed so they meet the receiver, and repeated enables should not stack handlers.

Right now, after the 0.3s real-time wait, EnemyIdleBot recomputes the target with CalculateDynamicBotPass and assigns that raw offset straight to rb.velocity. A long pass is therefore faster than a short one. That contradicts the lead computation, which probably assumes the ball moves at GameManagers.instance.ballSpeed, so the ball arrives at the predicted point at the wrong moment. I'll normalize the offset and scale it by ballSpeed. That keeps the aim direction and makes the travel time match the prediction. EnemyMoveBot has the same assignment and needs the same fix.

Separately, OnEnable subscribes to FreezeBuff.freezeBuffCollision, but OnDisable only unsubscribes ballCollisionWall. Each enable therefore adds another handler, so I'll unsubscribe it in OnDisable. A test should check that the kicked velocity's magnitude equals ballSpeed (10). It should also check that the ball, extrapolated to the receiver's row, lands near CalculatePredefinePath at that time, within a small tolerance.